The search-source interface in Optimization still refers to the old ConstraintsBrowser namespace and its opaque `A.Roster` and `SearchStatistics` types. The rest of the optimizer now works on the Rostering model. The interface should speak the same types, so that implementers and callers line up and the code reads clearly.

Right now ISearchSource imports ConstraintsBrowser. Its Evaluate and EvaluateAsync take an `A.Roster` and return `SearchStatistics`. The neighbouring searches now take `Rostering.Roster` and fill a `TopNCollector` where they used to fill `SearchStatistics`. Those are SwapShiftsDepthOneSearch and TwoEmployeeSwapSearch. IProgressSink, which implements ISearchSource, is moving to `Rostering.IFilter` and `Rostering.SwapFeasibilityChecker`. Left as it is, the interface is the odd one out and won't match what its implementer produces.

I'll switch the using directive to Rostering and change both signatures to use `Roster` and `TopNCollector`. The limit and cancellation-token parameters stay as they are, and so do IsEnabled and SetEnabled. Adding adapter overloads that convert between the old and new types would just keep two models alive, so I won't.

IProgressSink's Evaluate and EvaluateAsync implementations must change to the new signatures. Any callers that consume the returned statistics object probably need updating too, and that is worth a look. A test should call Evaluate and EvaluateAsync through the interface on a small `Roster` and check that a `TopNCollector` comes back. It should also check that a cancelled token still stops EvaluateAsync.